The device definitions under CALRATOR.ModBus.SPISC each refer to byte orders and memory segments by a different name: ABCD, BA_ABCD, HiLo_FF, Input_Registers_Analog_In_16_Bit_ReadOnly, InputRegister and others. The ModBus API now has one naming scheme, and these devices need to build against it. That matters because a reader should see the same order and segment under the same name in every device.

This device builder starts with byte_order set to ModBusBytesOrder.ABCD. Its segment starts as Input_Registers_Analog_In_16_Bit_ReadOnly, and after the input groups it switches to Holding_Registers_Analog_In_16_Bit_ReadWrite with next_start_address reset to 0. The sibling SPISC devices use names like BA_ABCD, HiLo_FF, MEMORY_ANALOG_INPUTS_3XXXX and InputRegister_0x04ro for what are probably the same values. The enums now use BE_3412, InputRegisters and HoldingRegisters, so I rename here to match the other devices.

The main risk is the byte order. I am mapping ABCD to BE_3412, which is the order the sibling devices are now set to. "ABCD" reads like plain big-endian, so I still need to check that BE_3412 gives the same word order this device actually sends. If it does not, every float read will be wrong. A test should build this device and check a known register pair decodes to the expected float. It should also check that the variables after the switch land in HoldingRegisters starting at address 0.